In the Compartment damage handling, the local flag that records whether a fire was started is called `wasxu`, a name that says nothing about its purpose. Give it a name that describes what it tracks, so the fire logic reads clearly and is easier to maintain, without changing behaviour.

The method first returns early when the active vessel is a submarine whose current depth is not zero. Otherwise it checks `this.name`. For "21"/"22", "31"/"32" and "41"/"42" it calls `SetFire` on fire slot 0, 1 or 2, sets the matching `firesBurning` entry and `isBurning`, and sets a boolean to true. Afterwards, if that boolean is true and the vessel has air wings, it calls `ClearFlightDeck`. The boolean only means "a fire was set here", but its name `wasxu` is unclear, so anyone reading the follow-up step has to trace back through all three branches to learn what it stands for.

I am renaming it to `fireset`, which states its meaning. It is local to the method, so nothing outside it needs to change. Restructuring the branches, for example into one mapping from compartment name to fire index, would also get rid of the flag, but that is a larger change with more risk than a readability fix calls for. The control flow and every condition stay exactly as they are, so there is no new behaviour to test. At most a quick check is worth doing: a fire in compartment "21" on a carrier still clears the flight deck, and a compartment outside the three pairs still does not.